The profiles list page can only edit, delete or connect a profile. When it is opened from the main window's disconnect option, it still shows a Connect button and connects whichever profile is picked. Users need that page to disconnect the chosen profile instead. It should also show a Disconnect label, so the action matches what they asked for.

ProfilesList takes a mode integer, stored as nMode. In Page_Loaded, mode 1 hides BorderCllkHere and relabels the button EDIT, and mode 0 handles delete. Every other value falls through and keeps the Connect label and the "Click here" border. The click handler works the same way: any mode not matched earlier, including -1 and -2, reaches the default branch and calls AcPrfMgr.ConnectProfile. A caller that passes -2 meaning "disconnect" therefore gets a connect, and that is the bug.

I'm giving -2 its own case in both switches rather than reading a separate flag, because the constructor already encodes the action in this one integer. In Page_Loaded I set BtnConnect.Content to AccessConnectionsResource.Disconnect and leave the border visible. In the click handler I call AcPrfMgr.DisconnectProfile(iData.ProfileName). I also need to check that DisconnectProfile exists with that signature, and that the Disconnect resource string is defined, since a page that takes the main window now uses it for BtnDiscOtherConnections too. The doc comment and inline comments should say that -1 and unknown modes still connect. A test should pin down that mode -2 labels the button Disconnect and calls DisconnectProfile, not ConnectProfile, while mode -1 still connects.